The event-raising and exception-message helpers in ManagementCommands can only be called as plain static calls, so callers have to write out the helper class name each time. They should also be usable as extension calls on an event handler or an exception, so call sites read more naturally.

Today, Raise<T> takes an EventHandler<T>, a sender and event args, and calls the handler if it is not null. Its summary says that when any subscriber has no target, such as a static method, no handler is called at all. GetAllMessages joins the messages of an exception and all its inner exceptions, each followed by a blank line, and returns an empty string for null. Both are ordinary static methods. I want them as extension methods, which means putting `this` on the first parameter of each.

This keeps the existing static-call form working. For example, a call such as ExceptionHelper.GetAllMessages(ex) in AgentBatchOperationModel still compiles unchanged. I should check that the containing class is static and non-nested, because C# requires that for extension methods. I also need to confirm that no other visible extension method with the same name and signature makes calls ambiguous. Calling an extension on a null receiver is legal, so the null handling for both methods stays the same. A test should cover three things: the extension form gives the same result as the static form, a null exception gives an empty string, and a null handler does not throw.